In FlyingEnemy, the constant that sets how close the player must get before the enemy's one-time warning plays is named after its value ("75") rather than its purpose. That makes the proximity check hard to read and misleading if anyone tunes the number. It should be named for what it controls, with the behaviour left unchanged.

FlyingEnemy has two distance constants: distanceOutOfView at 10f and distanceOutOfView75 at 7.5f. The second is used in the update check that emits the warning. When warningShown is false and the absolute horizontal distance to the player is below 7.5, it sets the flag and calls game.EmitWarning. The name only repeats the value, so changing the number would leave the name wrong. It also suggests a link to "out of view" that the check does not make. I am renaming it warningDistance and leaving the value at 7.5f, since this is a readability cleanup in line with the other variable renames across the project.

The constant is private, so only references inside this class need updating. The warning check is probably the only one, but I will search the file to be sure. The comparison stays strictly less-than and stays on the x axis only. A test should confirm that the warning still fires once when |x| drops below 7.5 and not at exactly 7.5.